The add-in tests do not run against the trial that the desktop tool actually granted. Instead they overwrite that trial entry with a value of their own, and the expired-trial test later "restores" a freshly made value. The tests should use whatever the desktop tool granted at its first start in the same HOME, and leave that value exactly as they found it.

Today the `AddInTests` setup writes `_seltevan3` with `registry.write_registry_value` before calling `AutoOpen`. That replaces whatever the desktop tool stored, so the suite never checks that the add-in works with the real granted trial, even though the class summary says it runs "as Excel runs it". `AnExpiredTrialGivesProductExpired` sets the entry to yesterday. In its `finally` it writes a new value of its own and calls `set_version`, so any test that runs after it sees a value that nothing in the product produced. I plan to drop the write in setup entirely. In the expired test I want to read the current value with `read_registry_value` before changing it, then write that same string back in `finally` before `set_version`. That keeps the test isolated without inventing a value.

This depends on ExcelDBTools.Tests running first in the same HOME. I still need to check that tests/run.sh guarantees that order, and I will update the class comment to say so. If the entry is missing, the read falls back to "" and the restore writes "" back. A failing run would then probably point at the ordering. The expired test should show that the entry is unchanged afterwards and that later add-in tests still pass.